The query-building code for the MI reports, which covers policy details, cash flows, riders, the premium calendar and LIC policies, is hard to read. Each FROM clause wraps the optional "join open" fragment in a long inline null check followed by a ToString call. This makes the SQL assembly noisy and easy to get wrong when someone edits it. I want these FROM clauses to read plainly. The SQL text they produce must stay exactly the same, both when a join-open fragment is present and when it is null.

Several queries in this method build their FROM clause the same way. They concatenate " FROM " with an optional prefix held in reportJoinOpen, calendarJoinOpen or licJoinOpen, then add the opening parentheses and the base view or table. Each prefix is written as an inline conditional: if the variable is null, yield null, otherwise call ToString on it. The pattern appears in five places: the comprehensive policy details query, the cash flow query, the rider query, the calendar query on UXPolicy, and the LIC policies query. The surrounding appends, such as the INNER JOINs to UCSaleChanMast and UCBranMast and the trailing reportJoins or licJoins, already pass their fragments in directly with no such guard.

The guard adds nothing. In C#, using + between a string and any other operand goes through String.Concat. That treats a null operand as an empty string and calls ToString on a non-null one. So "x + y" where y is null gives the same result as the conditional that explicitly produces null and then concatenates it. When y is non-null, the implicit ToString is the same call the guard makes by hand. This holds whether these variables are strings or StringBuilders. I haven't re-checked their declared types here, but either way the output is identical. The guard is only noise, and its parenthesised length makes it hard to see where the parentheses of the SQL itself open.

I'll replace each guarded expression with the bare variable inside the existing concatenation. I considered passing the fragment through its own query.Append call instead of concatenating. Append also accepts null and does nothing with it, so that would work too. But it would split each FROM line into several statements, and it would change the visual structure of the SQL more than needed. Keeping the single concatenation keeps each FROM line recognisable and limits the edit to the redundant guard. I'm also not introducing a helper for "null-safe string", because the language already provides that behaviour.

The spacing around each prefix must stay exactly as it is. The first query puts the prefix between " FROM " and " ((vwPolicyDetailsComprehensive", with a space on each side. The cash flow and rider queries have no space before the opening parentheses. The calendar query places the prefix after six opening parentheses. The LIC query places it after a single parenthesis. I'm only swapping the expression in the middle, so every literal around it stays untouched and the resulting SQL is byte-for-byte the same. The parentheses the prefixes are meant to balance against reportJoins, licJoins and the calendar's later joins are also unchanged.

Nothing else needs to change. The variables are still populated by whatever code sets them up earlier in the method. I'm not altering their types or how they're built, and no callers see a different signature. It's probably worth checking whether other report methods in this project use the same guard pattern. That would be a separate clean-up, though, and not required here.

A test should pin down that the generated SQL is unchanged. For each of the five queries, I'd capture the command text in two cases: once with the relevant join-open fragment null, and once with a non-empty fragment such as a few opening parentheses. Then I'd assert that the text matches the expected string exactly. Both the null and non-null cases matter, because the null case is exactly what the removed guard existed to handle. Any regression would show up as a literal "null" or a missing fragment in the FROM clause.